On check valve seat bases 2143 and 2144, the pipe nozzles sit in the wrong place when ports have a socket depth or socket offset. The socket adjustment is applied twice, so connecting pipe does not meet the valve where it should. Each nozzle should be moved by socket offset less depth once, the way base 2142 behaves.

In both symbols the nozzle position is already computed past the face. For 2144 it is the face distance plus cptOffset minus depth. For 2143 it is a face-based position plus dNominalCenterToPos1. That position then goes to PortHelper.CreatePipeNozzle with the first of the two trailing flags set to true. That flag appears to tell the helper the point is a face position that it must shift by depth and offset itself. So the shift is probably applied a second time, which moves the nozzle inward too far whenever depth or offset is nonzero. For 2142 the passed point is a face position, so true is right there, and that symbol stays as it is.

I keep the symbols' own arithmetic and pass false for that flag on both nozzles in both files. Zeroing the local depth/offset terms instead would break the insulation and body geometry that rely on those values. A test should run each base with faces at 0.15, depth 0.02 and offset 0.005 on both ports, and expect PNoz1 at -0.135 and PNoz2 at 0.135 on the x axis.